The sign-in call is named as if it were a generic data refresh or task fetch, both in the REST service and in the manager that the login page uses. Anyone reading the login flow cannot tell that it posts credentials. The names should say plainly that this is the login call, so the code reads correctly and is easier to maintain.

Right now `RefreshDataAsync` on the REST service builds a dictionary called `todoItem` that holds `usuario` and `contrasena`. It serializes that to JSON and posts it to `/usuarios/login`. The manager wraps this as `GetTasksAsync`, and the login page awaits that wrapper. The names look like they were carried over from a todo-style template and describe nothing about authentication. I'm renaming the service method to `LoginDataAsync` to match the other `*DataAsync` calls on the interface, the manager method to `LoginAsync`, and the local to `credenciales`. The request body, route, and response handling stay exactly as they are.

Since `IRestService` declares the method, the interface, `RestService`, the test fake in `AppTests`, and the login page's call site all have to change together, or the build breaks. I should still search for any other callers or mocks using the old names. This is a pure rename, so the existing tests should pass unchanged. No new behaviour needs pinning; at most, a test could confirm the login page still reaches the renamed manager method.